For this PIVOT clause form (the one whose node is built with setType(1)), the parsed node's end token is wrong. It points at the IN-list node instead of the clause's closing token. The node should span the whole clause, including the closing token, so that position ranges and regenerated text for this PIVOT form are complete. It should behave like the similar rule 327.

In this reduction action the T_PivotClause node gets its start token from yyv[yysp - 10] and its end from yyv[yysp - 2].yyTParseTreeNodeList. The end value is cast to TParseTreeNode and passed to setEndToken. The existing comment admits that it uses the IN-list node, not the closing token yyv[yysp - 0]. As a result, the node's end position stops somewhere inside the list rather than at the clause's final token. Anything that relies on the node's text span then probably loses the trailing part, such as a closing parenthesis.

The task points to rule 327 as the pattern to follow. I'll match it by passing yyv[yysp - 0].yyTSourceToken directly, which also removes the awkward cast of a list to a node. The start token and setType(1) stay as they are. A test should parse a PIVOT of this form and check that the clause's end token is the last token of the clause, and that the clause's text ends there.